The video options screen cannot save most of its settings. Only screen mode, refresh rate and vsync live in the user options; the render pipeline's options (resolution, interface scale, the lighting, shadow and foliage qualities, colour grade, the film effects, anti-aliasing, variable rate shading and frame limit) have nothing behind them. Changes to them are not written to the user's settings file, Cancel cannot restore them, and Reset cannot return them to defaults. Every video option on that screen should persist, reload and reset like the screen options, with defaults that match what the game uses on a fresh start.

This category already holds the screen-related video options, with raw entries such as sDynamicLightShadowsEnabledRaw that get reset here. The video options screen looks its options up by key with ConfigVar.Find, and the render pipeline keys now have names in VideoOptionKeys. For everything except full screen, refresh rate and vsync, nothing in the config system is registered under those keys. So the lookup probably finds nothing. Nothing gets written to the INI file, cancel has nothing to reload, and reset has nothing to restore. The live values in VideoSettings are then the only record, and they disappear when the game exits.

My fix is to declare one config variable per render pipeline option, in this same category, so they are saved and reset together with the screen options. I am keeping them in a single static readonly array next to the existing options instead of writing a separate named field for each one. The screen reads every option by key, never by field, so seventeen named fields would be noise. I could have put them in the HDRP video code instead. But that code already depends on the game's user options for the shared keys, and placing the declarations there would split the video category across two places. Keeping them here also keeps the category name, kCategoryName, in one spot.

I am only declaring the options that do not already exist. Full screen, refresh rate and vsync reuse LynxVideoUserOptions' keys, so declaring them again would put two variables under one key. The enum options use ConfigEnumVar of their own value types. The four film effect amounts are ConfigFloatVar with a default of 0. Every entry is on-demand and has a short description with a leading space, the same way the other entries in the category are written. The foliage key's constant name is misspelled, but the string it stores is "FoliageQuality", so the INI file is still readable.

The defaults need care. A reset should leave the game in the same state as a fresh start, so each default has to agree with the initial value in VideoSettings. That means R1920x1080 for resolution, Medium for interface scale, High for the lighting, subsurface, tessellation, foliage, shadow and SMAA options, Off for stick prompts and VRS, and Unlimited for the frame limit. VideoSettings leaves the colour grade, the frame limit, VRS and the stick setting at their enum defaults. I still need to confirm that Default, Unlimited and Off really are the first members of their enums, or the two sources will disagree. I also need to check when registration happens. If ConfigVar registers itself when constructed, the containing class's static initialisation has to run before the screen's first Find. Otherwise the lookup still fails until something touches the class.

While I am in this file, I am also fixing the closing brace of the namespace, which is currently indented like the class's closing brace.

A test should drive the screen end to end. Set vsync off and a 60 fps frame limit, then save and apply. VideoSettings should show those values, the engine should have a vsync count of 0 and a target frame rate of 60, and the INI should contain "FrameLimit = Fps60". Next, change the frame limit to 30 and cancel; the value should go back to Fps60. Finally, reset. Vsync should come back On with the limit Unlimited, and the engine should show a vsync count of 1 and a target frame rate of -1. The test should clean up by resetting the Video group and deleting its temporary folder.